Hidden doors currently get their leaf built with the same default leaf options as ordinary doors. A concealed door needs a leaf that sits flush and unobtrusive in its frame, so the hidden door should build its leaf with settings suited to it, while ordinary doors look exactly as before.

The hidden door builds its leaf from the frame's inner bounding box and the frame plane, with 15/15 offsets, a width of HiddenDoorFrameLedgeWidth less 2.0 so the leaf stays inside the ledge, and -15. It passes nothing else, so the leaf takes whatever defaults Doorleaf applies to every door type. The leaf constructor has no way to vary its behaviour per door type, so I plan to give it three optional boolean parameters. The hidden door passes false, true, true. Because the new parameters have defaults, every other caller keeps its current result without being edited. I prefer this to a separate hidden-leaf subclass or to special-casing inside Doorleaf, because the differences are plain switches.

The parameters still need to be added to Doorleaf and wired into its geometry, and the defaults must match today's behaviour. The handles are untouched; they still attach to the leaf on the inner and outer sides. A test should check that an ordinary door's leaf is unchanged. It should also check that the hidden door's leaf reflects the three flags and still fits within the ledge width.